The site tests find the event target of an ASP.NET postback link by pasting nearly the same regular expression into several test classes: one helper for grid headers, another for row links, inline copies for the ">" pager link, and one for the dgClass grid. Each copy hard-codes a control-name shape such as dgData$ctl01$ctlNN, so a markup change breaks tests in scattered places. Tests should be able to ask for a postback link by its visible text, in one consistent way.

In SiteTests, HeaderLink matches a __doPostBack link whose target must look like dgData$ctl01$ctl followed by digits, with the header text after it. The paging test inlines a second pattern for the "&gt;" link that allows any ctl number in both positions. EditTests has its own Link helper that takes a row index, and RegisteredPageTests inlines a pattern for dgClass. Each of these encodes the grid ID and the naming scheme, even though the visible link text is the real intent. That is why I want a single lookup that lives in one place.

The natural home is Browser, because each copy already reads b.Html, so I'll add Target(text, index = 0). It captures whatever precedes the closing &#39; as [^&]+, so it no longer depends on dgData or dgClass or on the ctl numbering. The text is spliced in as a regex, which means a caller passing "&gt;" still works and "quantity" stays literal. Defaulting the index to 0 matches every current use of Link, which always passes 0. One edge case: HeaderLink pinned ctl01, the header row, so "quantity" could have matched a data cell if one rendered as a link with that text. I think it is probably fine, since headers come first in the HTML and index 0 picks the first match. Also, ElementAt will throw when nothing matches, where the old single-match code posted an empty target. I'd rather get that early failure.

While moving shared test helpers, the Rows method in ApplicationTests belongs on Site next to Sql, which needs System.Linq. The tests should keep passing unchanged: sorting toggles on quantity, the pager moves to p2, and edit/update/cancel/delete behave as before.